When an Intel HEX file ends with an EOF record, its final block of firmware data can end up in the firmware block list twice. That sends the last chunk of the image to the device twice or builds a wrong image. Each block should appear in the list exactly once, whether or not the file ends with an EOF record.

Right now the last block is saved in two places. The `RecordType.EOF` case calls `addFirmwareBlockToList` when `fwBlock.FirmwareBlockSize != 0`. Then, after the parse loop, the same block is saved again unless `fwBlockList.Contains(fwBlock)` is true. That guard is fragile. If `addFirmwareBlockToList` stores a copy, or if the block type's equality does not match what was added, `Contains` returns false and the block is probably added a second time. I don't want to depend on equality semantics or copy behaviour I would still need to check.

The simpler fix is to have one owner. The EOF case does nothing except mark the end, and the post-loop code always saves a non-empty `fwBlock`, with no `Contains` check. That covers files with and without an EOF record. One edge case still needs a look: `break` only leaves the switch, so stray records after EOF would still be parsed into `fwBlock`. A test should parse a file with EOF and one without, and assert that the last block appears once with the correct size.